When fetching the server's service list fails or is cancelled, the error is swallowed and an empty list comes back. The sync then treats every local service as new and posts it, which can create duplicates on the server. A failed fetch should surface to the caller instead.

Right now GetCloudServiceFromServerAsync catches every exception, logs it through Logger.ErrorWithSource, and then falls through to return a new empty List of ServiceListRecord. The caller builds a lookup from that result. An empty list is indistinguishable from "the server has no services", so every local service looks new and gets posted again. The comments at both sites even describe this as the intended behavior. Cancellation is also swallowed the same way, which means a cancelled sync keeps going and posts everything.

I keep the log call and add a bare throw after it, so the stack trace is preserved, and I drop the trailing empty-list return. I rather not return null or a flag, because the caller would need new checks and could still misread the result. The comments need updating too: the method still never returns null, but failures now propagate. The callers up the chain probably need a look to confirm they handle the exception, especially OperationCanceledException. A test should pin down that a failed or cancelled fetch throws and that no services are posted.